The Unify_UVN and Plane_Surface components have no tests. Without them, nothing catches a change that breaks how Unify_UVN turns surfaces toward a guide, or how Plane_Surface builds a surface and its control-net mesh. Both should be covered, like the other components in the test suite, so that regressions show up.

This test class already drives components through Run.Component and checks their outputs, for example a bounding box's diagonal. Unify_UVN and Plane_Surface have nothing like that yet, so I am adding a test for each. For Unify_UVN I pass two unit squares. The second one is wound the opposite way, so its normal starts out facing down. The guide faces up and Auto is true. Then I evaluate each output Brep's first face at (0.5, 0.5). The test checks two things: there are exactly two results, and every normal has a positive Z. That pins down the flip without depending on exact vector values.

For Plane_Surface I use the world-origin plane with X running from 0 to 2 and Y from 0 to 3, degree 2 in both directions, and 4 control points in both directions. The surface's bounding-box X diagonal should come out at 2, and I check that to six places. A 4×4 control net gives 3×3 quads, so the second output should be a Mesh with 9 faces. The tests in the other suites follow the same pattern.